When a hero's soul-stone sources lead the player to a stage, that stage should actually drop the soul stone when it is won. The handbook test should check this end to end. It does so by fighting the stage it was sent to and returning to the city, which needs the stage-fight steps already written in the stage tests.

In StageTests, Fight(infoWin) clicks through a stage's info window, confirms the lineup, and waits up to 120 seconds for the result. BackToCity leaves the result and waits for the city's NormalBattleWin. Both are private static, so only StageTests can use them. The handbook test SoulStoneSourcesLeadThere stops once FightingInfoWin opens. Now it also has to win that stage, check that the soul stone (800047) is in OtherBag, and go home. Copying the click sequence into HandbookTests would let the two drift apart, so I'll make both methods public and call them as StageTests.Fight and StageTests.BackToCity.

Fight takes the info window's path prefix, so passing "FightingInfoWin(Clone)/Background/" from the handbook should work unchanged. The player setup probably needs a higher level and hero so the fight is winnable. The drops themselves come from the config seeding. The test should pin the stone count at exactly one after the win.